Saving a chat photo, voice or file message to the safe box loses track of the file. The note is stored without the local file's path or name, so it cannot be sent from its file. New notes, from a chat or typed in the box, are also stored in a way that may keep a note whose first upload failed from being sent again. Saved chat files should be uploaded from their own file, and failed notes should be retried.

In the type 3 branch of the safe-box save, I parse the chat message's JSON and read "FilePath" and "FileName" with CommonUtil.GetStringFromJson. A chat message's JSON, as MqttMessage writes it, keeps the file's key under "url" and its local path under "path", so both lookups probably come back empty. The FileInfo check is then skipped, and the note's JSON gets an empty FileName. I will take the path from CommonUtil.GetFilePathFromMsg(msgContent, msgType), which knows each message type's layout, and derive the name with Path.GetFileName. The "EncryptionKey" read stays as it is. SafeBoxMessage.GetFilePath needs the same helper first, falling back to the stored FileName, and its file-key constant should match MessageKeyConstant.FILE_KEY so the time check looks under the chat's key. The multipart upload must skip the file part when the path is "", because a typed text note has no file.

Both SaveSafeBoxMessage calls pass "" as the object id of a new note. I will pass null instead, since the unfinished-notes lookup probably treats only a missing id as not yet uploaded. That still needs a look in DBManager. Tests should pin two things. A saved photo is checked under its key, the photo and voice are uploaded from their files, and each note is kept and not deleted. A note whose first upload returned an error is sent again.